In the settings dialog there are two "use environment path" checkboxes kept in sync. Ticking the one on the system tab checks the other box, but the ffmpeg path field stays on the bundled binary instead of switching to the ffmpeg found on PATH. Both boxes should update the path.

Right now the text of tbx_ffmpeg is set from a Click handler on cbx_useenv. It shows FFMPEG.FFmpeg when checked and Path.Combine(SystemPath.Binary, "ffmpeg.exe") otherwise. Clicking cbx_useenv_1 sets cbx_useenv.Checked in code. Setting Checked in code raises no Click, so the path update never runs on that route. CheckedChanged fires instead. Moving the path update to cbx_useenv.CheckedChanged covers both the direct click and the sync from cbx_useenv_1. I keep it on the one box rather than copying the handler onto cbx_useenv_1, so the logic lives in one place. The Click handlers that write _settings.UseEnvPath stay as they are.

One side effect is that CheckedChanged also fires when the form loads settings into the box. The field then probably follows the loaded state too, which looks harmless but is worth a check. A test should put a fake ffmpeg on PATH and start with UseEnvPath false. It should then click cbx_useenv_1 and assert that cbx_useenv is checked and that tbx_ffmpeg shows that PATH entry.